The factor-choice multiplication quiz no longer builds against the current shared quiz types. The question's hint and explanation, the placement's layout, and the third member of the factor pair are all reached in ways those types no longer support.

Worse, the check that decides which statement to show reads the placement's content instead of its layout. Whether a true product (Wide) or a shifted, false one is shown therefore does not follow the layout taken from the parent.

The quiz should compile again, show a correct equation for the Wide layout, and show a false one for every other layout.

Today the constructor calls SetHint and SetExplanation with the formatter's betweenStart and betweenEnd. GetCombinations creates a Placement and gives it the parent's layout through SetPosition. It then branches on `request.Content() == Layout.Wide`. That compares the placement's content, not the layout just set, so the branch that decides between a true and a false statement is probably never steered by the parent at all. Each branch fills an UnorderedPair with First, Second and a Product member, checks the pair against the five-entry used_combinations history, and formats the question.

The shared types now expose hint, explanation and the placement's layout as assignable properties. Placement lives in NumberWords, so this file needs that using directive. UnorderedPair calls its third slot Third, not Product. I am moving this file onto that surface instead of adding wrapper methods back to the shared types. Sibling quizzes, such as the Triple-based factor quiz, the formula quiz and the comparison quizzes, are making the same move, and one consistent style beats a compatibility layer. Fixing the condition to read `request.Position` falls out of the same edit. Content stays as the method that sets the formatted text, so those calls do not change.

The rename from Product to Third is only a name change. The value is still First × Second, computed before any swap, so the Wide branch shows a correct equation. In the shifted branch, the product still belongs to the true factor while Second is moved by 1 to 4 within 1..10. The history check still compares whole pairs, so its behaviour should not change, though I want to confirm that UnorderedPair's equality covers Third the way it covered Product. The uncapped do/while loops remain. They rely on the history of 5 being smaller than the pool of combinations, and I am not touching that here.

A test should pin down the layout branch. With the parent layout Wide, the formatted equation must be arithmetically true. With any other layout it must be false, while the shown product stays First × the unshifted second factor. It is also worth checking that the hint and explanation still come from betweenStart and betweenEnd.